The element-queue component carries several misspelled identifiers: "Bouns" in the public combo and chain bonus tables, "Specail" in the split spell lists, "Elments" in the total count field, "Initialed" in the initialization flag, and "Longst" in the chain-finding helper. The matching card bonus table in the card component has the same "Bouns" typo. These names make the code harder to search and read, and the typos spread as new code copies them. Please correct the spellings throughout, with no change to gameplay values or behaviour.

The component holds the current and next element queues for a player and works out spell bonuses from them. When the player is assigned, it records whether this is the local player and computes a total element count. It also splits the player's spells into a special list and a non-special list, so a random draw can pick a special spell with some probability and otherwise a regular one. Bonus calculation looks up two public static tables. One is indexed by how many matching tiles are in the queue, clamped to the table's last index. The other is indexed by the longest adjacent run, which a private helper finds. Several of these names are misspelled: kBounsByComboCount, kBounsByChainCount, m_SpecailSpells, m_NonSpecailSpells, m_TotalElments, m_ElementsInitialed and FindLongstChain.

There is no functional fault here. The problem is naming. A search for "Bonus" misses both tables, and anyone adding code nearby tends to copy the wrong spelling. The card component has the same issue in kBounsByCardCount, which it indexes by the number of matching cards held. I'll fix it in the same pass so the three bonus tables stay consistent.

I'll rename each identifier in place and leave every value, clamp and condition as it is. The private fields and the private helper are local to this class, so renaming them carries little risk. The public static tables are different: other classes may reference them, so I need to search the project for every use of kBounsByComboCount, kBounsByChainCount and kBounsByCardCount and update each one. I'm not adding old-name aliases. An alias would keep the typo alive, and the compiler will point out any reference I miss.

The public properties totalElement and initialed also read a little oddly, and initialed has the same typo as the field behind it. They are the surface other code uses to query this component, though, and I don't know how widely they are used. I'm keeping their names as they are so this stays a purely internal cleanup. Only their backing fields change. A rename of the public API can be its own decision. The same reasoning applies to any serialized fields: the renamed members are private non-serialized fields or static readonly arrays, so Unity serialization should be unaffected. Static fields are not serialized at all.

The edge cases to protect are the existing ones. The combo and chain lookups must still clamp against the length of the renamed table. The special-spell draw must still check the special list's count before indexing it. The non-special draw must keep using the integer Random.Range with an exclusive upper bound. Each call site of the chain helper has to change as well: the one that highlights chains, and the one in the bonus calculation. Both must call the correctly spelled method, or the build fails.

A test should pin down that behaviour is unchanged. For a fixed queue, the chain and combo bonuses should come out to the same table sums as before, for example a run of three plus three matches giving 0.5 + 0.2. The card bonus for three matching cards should still read 0.5. Beyond that, a clean compile of the whole project is the main check that no reference to the old names is left.